The settings step of the migrator does not build into the rest of the migration start-up service. This part of the class sits outside the command's namespace, and its settings pipeline calls steps by names that no longer say what each step writes. The migrated settings should come from the correct steps, in their current order, so migration works again.

This file declares `internal partial class MigrationStartupService` with no namespace. The rest of the class probably lives in `CyveTor.Client.Win.Migrator.Commands.Migrate`, which is the namespace `Program` imports. If so, the compiler treats this part as a separate global class and the halves never merge. I'll add a file-scoped namespace for `CyveTor.Client.Win.Migrator.Commands.Migrate` below the usings. That needs a language version that supports file-scoped namespaces, which still needs a check.

The pipeline builds one `DynamicSettings`, fills it through four apply steps and saves it with `settingsDatabase.SaveAsync`. The current calls are `ApplyMigrationInfo`, `ApplySourceSettings`, `ApplySourceMappings` and `ApplySourceDefaults`. They become `SyncServerSettings` (still taking `migration`), `ApplyLastSourceId`, `ApplyPinnedTags` and `ApplyTagShortcuts`, which name what each step fills in. I need to confirm these methods exist in the other partial files with matching signatures.

Order matters because a later step can overwrite an earlier value, so I keep the same order. A test should check that every field each step sets ends up in the saved document. Where two steps touch the same field, the later step's value should win.